The animation editor can save an animation's frames and loop count, but there is no way to watch the animation play. I want to be able to preview the selected animation playing in the picture box, repeating as many times as its loop setting says.

Right now the form lists animations and lets me edit each one's loop value through loopBox. It can save everything to anim.xml. The only display is whatever Preview draws into the picture box, and nothing ever advances through the frames. So I'll add a Play button and a WinForms Timer that ticks at 50 ms. On each tick it calls Preview with the current animation's Draw. When Preview reports the sequence is finished, the handler restarts the animation until the loop count is reached, then stops the timer.

The timer is public so tests can drive it synchronously. I'll have them invoke OnTick through reflection while timer.Enabled is true. The tests should pin down the frame order across loops: a:2 then b:1 with loop 2 should give AABAAB. They should also cover a last entry with 0, 1 or 3 frames. It looks like a zero-frame last entry still shows once. That depends on how Start and Draw count frames, which I still need to check.